Re-running the Saldeo import creates contractors again. Every run sends all contractors from Saldeo's reply through contractor synchronization, including the ones belonging to documents or bank operations already imported, and contractors that no item in the reply refers to. A contractor without a VAT number, such as a private person, probably cannot be matched to the existing record, so repeated imports fill the ERP with duplicates. Only contractors of items that are actually imported in this run should be synchronized, and a second import of the same data should leave the contractor count unchanged.

Today the document import builds its contractor list from every document in the reply. The bank import does the same from every operation of every statement. Both hand the list to Synchronizuj_kontrahentow. That method seeds its list with the reply's whole CONTRACTORS collection and then appends each item's own contractor when its CONTRACTOR_ID is missing, before calling KontrahenciServices.Synchronizacja_kontrahentow. Which items are skipped as already imported is decided later, in the per-item loop that checks the CechaId feature. So contractor synchronization runs for items the import then ignores, and for contractors no item names at all. For a contractor with a VAT number this is probably harmless. For one without, like a private person, a second run likely adds it again.

I want to fix this at the source rather than make the synchronization match contractors more cleverly. Matching a contractor that has no VAT number by name alone is unreliable. The import already knows, through the CechaId feature, which items exist in the ERP, so the clean rule is to synchronize only the contractors of items not yet imported. For documents, I am pulling the existing per-document id expression into a small Id helper so the filter and the loop agree on it. A document counts as new when its id is empty or no DokEwidencja record in CoreModule carries it in Features[CechaId]. For bank operations, the same test uses BANK_OPERATION_ID against WBankowyModule's Zaplaty.

Synchronizuj_kontrahentow also has to change. It should start empty and add one entry per distinct contractor the items name. The reply's full CONTRACTORS record is used when one has the same CONTRACTOR_ID, otherwise the item's own record. Contractors in the reply that no remaining item uses then drop out. The null check on r.CONTRACTORS has to stay. There are some edge cases. An item with an empty id cannot be recognized as imported, so its contractor is still synchronized, which matches how the loop treats it. A contractor shared by an old and a new item still comes through via the new one. The filter runs one Any query per item over the records. That should be acceptable for reply sizes, but it is worth keeping in mind.

In the document test, the second document gets a contractor KOWALSKI with only a short and full name. The expected first-run result grows accordingly. It now reads "Import zakończony.\n" before the usual summary and ends with the lines "Ilość nowych kontrahentów: 1, należy wykonać synchronizacje kontrahentów. " and "Czy wykonać synchronizację kontrahentów?". That text probably comes from the existing synchronization reporting, and I should check where it is produced before relying on its exact wording.

The test should record the contractor count after the first run. After the second run, it should then assert both the record count of 2 and an unchanged contractor count. That pins down the duplicate problem directly. The bank test gets the same treatment, with its second operation's contractor becoming Jan Kowalski without a VAT number, and its second run also asserting an unchanged contractor count.